When a cost dialog is opened with a time span as well as lacking resources, the time entry does not stay in the resource list, so the player never sees how long it takes. Both the time and the lacking resources should show, and reopening must not stack old icons.

Right now InitLackingCost starts by calling m_costResList.ClearResourceList(), so a ReInit does not stack icons from an earlier call. The method that sets up the dialog checks the cost table, throws GameLogicException("No Cost Table defined !") when it is missing, and then resets m_bHasMoney and m_bHasRC. That method probably adds the time entry before InitLackingCost runs. If so, the clear inside InitLackingCost wipes out the time icon, and only the lacking resources remain. I still need to confirm that call order.

I will move the clear to the start of the main setup, right after the null-table check. That way the list is emptied once, and everything added afterwards survives. Removing the clear entirely would bring back the stacking on ReInit. Re-adding the time inside InitLackingCost would spread the time handling across two places. When the table is missing, the exception fires before the clear, which is harmless because setup aborts anyway. I should check whether anything else calls InitLackingCost expecting it to clear on its own. A test should open the dialog with a VC shortfall and a 60-second time span and assert that both icon_TIME and icon_VC are active.